The check that decides whether a tile's stored bounding box gets recalculated uses a flag name that suggests it is looking for flat boxes. It really looks for boxes much larger than what the live renderers cover. The name should say that, so readers stop misreading the check, with behaviour unchanged.

Right now, for each tile that has active renderers, the code walks the three axes. It sets `flat` when the stored `bounds` size on some axis is more than twice the `live` size and also exceeds it by more than 20 units. Only then does it invoke `_recalc` and read `_bounds` again, so the log shows both sizes. Nothing about that test is about flatness. It catches oversized, stale boxes. A name like `flat` invites someone to "fix" the comparison the wrong way round. I'm renaming the local to `tooBig` and keeping the loop, the break and the early `continue` exactly as they are.

I could pull the comparison into a helper, but a rename is the smallest change that removes the confusion. The variable is local, so nothing outside this method depends on its name. It is still worth checking whether log text or comments elsewhere still call these tiles "flat". Since the 2f factor and the 20f margin don't change, a test only needs to show that behaviour holds. A tile whose stored box is oversized on one axis still gets recalculated. A tile within either threshold is still skipped.